The image and melody pickers in the Menu code each build and configure their own open-file dialog, and the two blocks are almost the same. Only the filter string and what happens with the chosen path differ. Because of this duplication, a fix or tweak to how files are picked has to be made twice and can drift between the two. I'd like file picking handled in one place, in the same way a shared helper already handles colour picking. Behaviour should stay as it is: image files for the image, audio files for the melody, and nothing changes on cancel.

Right now OnImage and OnMelody each create a Microsoft.Win32.OpenFileDialog, set its Filter, and bail out unless ShowDialog returns true. They then read FileName. OnImage puts the path in imageTb.Text and raises ImageEvent with a ScinEventArgs. OnMelody stores the path in melody and calls SaveAlarms. The dialog setup is duplicated word for word except for the filter.

The class already has small private static helpers like ReadTime and PickColor, which returns a nullable Color. I'll add a matching static helper that takes the filter string and returns the chosen path, or null when the dialog isn't confirmed. Null fits here because ShowDialog gives back a bool? and only true counts as a pick, which is the same test the existing code uses. Each handler keeps its own follow-up work and just checks for null first. I'm leaving out a bigger abstraction, such as passing a callback. The two handlers do different things after the pick, so a plain return value keeps the code clearest.

Edge cases: when the user cancels or closes the dialog, neither handler may touch its state. imageTb, ImageEvent and melody must stay as they are, and SaveAlarms must not run. The filter strings have to carry over exactly. A manual test should cover both pickers: pick a file, then cancel. It should confirm the image path still reaches the text box and the event, and that the melody is still saved. No callers outside these two handlers need to change.